The test that checks the main window opens with the purchase fields and Hebrew captions builds its own STA thread. It also runs its own timer that closes the Intro splash, plus its own join timeout and error capture. This copies plumbing that the test project already keeps in a shared harness for driving the main window on a UI thread. The test should use that shared path, so that splash handling, threading and working-folder setup live in one place. It should keep checking the same title, retailer ID, caption and field.

Right now MainOpensWithPurchaseFieldsAndHebrewTexts wraps everything in InWorkingFolder and starts a Thread set to ApartmentState.STA. Inside that thread a Windows Forms timer ticks every 200 ms and closes any open form named "Intro" while Miberex.Main is constructed. The thread copies Enabled, Text, the lblRetailerID and lblPurchaseSum texts and the txtPurchaseSum control into locals, then hides the window. Back on the test thread, it joins with a two-minute limit, asserts that no error was captured, and then asserts on the copied values. The logic is sound, but it copies what the existing MainHarness.OnUiThread helper is meant to do. Every test written this way carries its own copy of the splash closer and timeout.

I plan to hand the test body to MainHarness.OnUiThread and assert directly on the Main instance it passes in. The five assertions keep their expected values: enabled, "Miberex - 2.1", "123456", "סכום עסקה", and a non-null txtPurchaseSum. The locals, the error variable and the manual join are no longer needed. I am keeping the helper and not pulling this inline code out into a new one, because a shared entry point already exists and adding another would just create a second copy.

A few things still need a look in the harness. The new call no longer wraps in InWorkingFolder, so I need to confirm the harness sets up the working folder itself, or Main may not find its settings and the retailer ID check would fail. The asserts now run on the UI thread, so the harness must pass their exceptions back to xUnit rather than swallowing them. It also needs a bounded wait so a stuck window cannot hang the run. Once the System.Threading and System.Windows.Forms usings are no longer used, they can go.